Copying a SoldierInfo whose AttackEffectPos is null fails. The copy constructor passes the string through the AttackEffectPos setter, and that setter throws NullReferenceException on null. Soldiers with no attack point column, including a freshly constructed SoldierInfo, therefore cannot be copied. A null AttackEffectPos should be treated like "0": no attack point, with AttackPos left at zero, so the copy succeeds.

Right now the AttackEffectPos setter stores the raw string in m_attackPos. It then skips parsing only when the value is exactly "0". Anything else goes to value.Split(','), so null throws NullReferenceException there. The copy constructor assigns info.AttackEffectPos through this setter, and its comment already admits that a null source makes the copy fail. A default-constructed SoldierInfo probably has a null string, so copying one blows up. I could guard in the copy constructor only, but then any other caller that assigns null would still throw. Putting the check in the setter itself covers every path. So the condition becomes "not null and not "0"". Null then behaves like "0": AttackPos keeps its current value (Vector3.zero on a new object) and is not reset. The raw null is still stored first.

The comments need updating. The copy-constructor note should say null now leaves AttackPos at zero, and the remark inside the parse branch about null reaching Split should go. Other parse failures stay as they are: fewer than three parts still throws IndexOutOfRangeException, and a non-number still throws FormatException. A test should pin down that new SoldierInfo(new SoldierInfo()) constructs without throwing and has AttackPos equal to Vector3.zero.